The scripted scene in this program does not match the game's physics setup. Enemy shots collide with enemies and with other enemy shots, and hero shots collide with the hero and with each other. The bullet factory also does not end up with a usable rigidbody. Bullets should pass their own side and fly properly, as in the real project.

The bullet factory calls AddComponent<Rigidbody>() on a game object that probably already has a Rigidbody at that point, either from earlier in the factory or because BaseBullet requires one. Unity allows only one Rigidbody per object, so the second add returns null. The next line, which sets useGravity on m_rb, would then fail. I want to fetch the existing body with GetComponent instead. That keeps a single Rigidbody and leaves the trigger collider and damage/speed setup as they are. Adding the body conditionally would hide the question of where it really comes from, so I'm not doing that.

Main builds the scene in code, so the project's layer collision matrix is not in effect. I'll reproduce it at startup with Physics.IgnoreLayerCollision for EnemyBullets against Enemies and against itself, and for BulletHero against Hero and against itself. If any of these layer names is not defined in the project's tags and layers, NameToLayer returns -1, so I still need to confirm all four names exist. A test should check that an enemy bullet spawned inside an enemy does not hit it, and that a hero bullet still damages an enemy.